The sky code that picks a per-day sunset strength carries a redundant numeric cast, like a few other render files. It clutters a line that is already hard to read. Tidy it up so the expression reads plainly, without changing which days get a vivid sunset.

The sunset hash takes tod.DayCount, multiplies it by 2654435761L, narrows the result to uint and reduces it modulo 1000u, so it ends as a uint from 0 to 999. That value is then cast to float and divided by 1000f. The explicit cast adds nothing. Dividing a uint by a float literal already converts the uint to float, and that happens after the modulo in both forms, so dayHash comes out as the same value in the same range. The vivid threshold of 0.6 and the comment describing it therefore still hold.

I am only dropping the outer cast. I leave the long multiply and the uint narrowing alone, because they decide the hash's wraparound behaviour. The same kind of cleanup goes into the height cache and branch tilt code, so I keep this edit equally narrow. A test could pin dayHash for a handful of DayCount values, including large ones where the multiply wraps, and check the results match the current output.